The print-out and chart code in this control has accumulated warnings and readability problems. The printed report shows the concrete coefficient α and the steel modulus Es as hard-coded numbers rather than the values the calculation actually uses, so the two could drift apart. The chart-scaling code uses cryptic variable names that make the axis-range logic hard to follow, and one comment claims a rethrow that does not happen. The compiler also warns about a redundant cast and about `Validate` hiding an inherited member. The behaviour should stay the same, with the code made clearer and warning-free.

In the print routine, the report writes the α coefficient by assigning `Math.Round(1.0M, 1)` to `dtmpVal`. The steel modulus comes from a literal `200`, printed with "F0" and the unit "GPa". Both numbers duplicate values the calculation already owns. `SquareCalculation` carries `ALFA` and `E_S` for exactly these quantities, so the report should read them from there. If someone later changes a coefficient in the calculation, the printed sheet would otherwise keep showing the old number next to results computed with the new one. Reading `SquareCalculation.ALFA` and `SquareCalculation.E_S` keeps a single source of truth. `dtmpVal` is a decimal, as `Math.Round(1.0M, 1)` shows. I still need to confirm that both constants convert implicitly to decimal, so the assignments compile. I also need to confirm they hold the values the sheet prints today, 1.0 and 200 in GPa rather than MPa, or the printed figures would change silently.

The page-rectangle branch casts `m` to `RectangleF` explicitly. When `VisibleClipBounds.X` is negative, `rect` takes `m` as is. Whether `m` is already a `RectangleF` or a `Rectangle`, the conversion to `RectangleF` is implicit, so the cast is noise and the compiler flags it. Dropping it changes nothing at runtime.

The chart-scaling method is the part I most want readable. It takes the extremes of the "Body" and "Body085" series, then combines them with the single load point from "Vysledek". The result is rounded outward to whole powers-of-ten intervals to set the axis limits. The locals are named `mInX`, `mAInX`, `m85InX`, `xAMin`, `yAMin` and so on. In these names "In" stands for the maximum and "AIn" for the minimum, which is backwards from what a reader guesses. I'll rename them to say which series and which extreme they hold, such as `bodyMaxX`, `body085MinY`, `xMin` and `yMin`. The worked example in the comment refers to `xAMin`, so it has to follow the rename. Its numbers do not change: 347.2 and −120 with interval 100 still give 400 and −200. The comment above the Min/Max calls also says "the catch below rethrows". I'll trim that to the true part: the calls and `Points[0]` throw if the series are empty. I'm not going to change that empty-series behaviour here. That is a separate question about what `CalculateGraph` guarantees.

`Validate()` on the control has the same signature as the inherited `ContainerControl.Validate()`, so the compiler warns that it hides a base member. Hiding is what the code already does: callers that hold the concrete control type get this field-by-field check. Marking it `new` states that intent and silences the warning. The alternative is renaming it, which would touch every caller in the project. Overriding is not an option, because the base method is not virtual. One thing to keep in mind is that code calling `Validate()` through a `ContainerControl` reference reaches the base implementation, not this one. That is true today as well and stays so.

No other file needs to change, assuming the two constants already exist with suitable types. I should grep for other hard-coded 200 or α values elsewhere in the print code, but I'm keeping this scoped.

For testing, the useful check is that the printed report still shows α as 1.0 and Es as 200 GPa, and that both track the constants. The chart axes should come out identical for a known load point and curve set. The comment's example, giving −200 to 400, is a good fixed case to pin. The build should also be free of the hiding and redundant-cast warnings.